In the class phepcong, the duplicate-check flag in the answer-generation loop is named `bless`. The name says nothing about what it tracks. Rename it so its purpose (a drawn value matching one already shown) is obvious, and match the `trung` naming used in sibling classes.

The loop draws `ketquacuaxung` from `Random.Range(ans-50, ans+50)` and scans the list `so` for a match. On a match it sets the flag to 2 and breaks. If the flag is still 0, it decrements `counter`, adds the value, and places it according to `ij`. After every draw the flag is reset to 0. The logic is fine. The problem is only the name `bless`, which hides that the variable means "duplicate found." The nearby phepcong1 class is getting the same treatment for its `tq` flag, which is being renamed to `trung`. Using `trung` here keeps both classes consistent.

I'm keeping this a pure rename and not turning the flag into a bool or restructuring the loop. That keeps behaviour exactly the same. The declaration, the set on match, the check, the reset, and the explanatory comment all have to change together. There are no new edge cases. A test only needs to confirm that the generated distractors still stay unique and within the same window.